With rockets selected, the launcher never shows where a rocket would meet the ship in focus. The hit segment, the torpedo line and the ship line stay hidden even when the focused enemy is in range. Players need this aim feedback to judge rocket shots, so the indicator must appear whenever a hit is possible.

In RocketHitView, SetVisibility starts by forcing its argument to false. So whatever the caller decides, HitSegment is deactivated, and both TorpedoLine and ShipLine are disabled. The caller's logic for when a hit is possible is probably fine. It just never reaches the screen. The fix is to drop that override so the passed value drives all three pieces. I could have looked for a caller-side workaround, but the override is the only thing that is wrong, and removing it keeps one place in charge of visibility. I still need to check whether any other caller relied on the pieces always being hidden.

The test should pin down the real scenario. I place an enemy ship 40 units ahead of the local ship, inside the rocket range, and attach a RocketHitView with its segment and lines under the local RocketController. Then I select WeaponType.Rocket and run for half a second. After that, I assert that RocketController.CanHit holds for the focus controller's MaxValueShip, and that ShipLine, TorpedoLine and the HitSegment object are all visible.